The protobuf link to the traffic-actuated controller misbehaves in three ways. When the gv or ta config file sits in a folder whose path holds a space, the controller receives a broken command line. When the controller exits before it starts listening, for example because it cannot read its gv file, connecting spins with no pause and no end in sight. When the controller takes a step and then closes the socket without answering, the exchange keeps reading forever. All three should end cleanly: spaced paths should work, and a dead or silent controller should cause a failure rather than a hang.

Today StartTaExe builds the argument string for the controller by putting _gvConfigFilename and _taConfigFilename straight after --vsg and --vag with no quoting. A folder like "TA config" therefore splits into two arguments, and the controller sees the wrong file names. The working directory is the exe's folder, so relative paths do not help. I will wrap both file names in double quotes and leave the other arguments as they are.

The connect loop in TryConnect catches every refused connection and continues. It only sleeps the 100 ms when DebuggingTaExeManually() is true. The comment says a ConnectAsync timeout of 10 s ends the loop, but if the controller has already exited, each attempt is refused at once and the loop never ends. I will start a Stopwatch when TryConnect begins. Outside manual debugging, it should return false once 10 s have passed or once _process has exited, and every retry should now sleep 100 ms. I need to check _process for null, because a connection can be built without launching the exe, which is how the test's third case works. I will keep manual debugging unbounded, since a human may take a while to start the exe. I could just drop the debugging branch, but the person attaching a debugger still needs the open-ended wait.

In SendAndGetProtobuf, the read loop adds whatever Read returns and loops until ReachEOF finds the marker. A closed peer makes Read return 0 forever, so it spins. I will treat 0 bytes as an error: log the port and return null, the same as the existing error path.

The test has to cover all three. First, it starts the real TaController.exe with config files in a folder named "TA config" and checks that one step returns signal groups 1 and 2. Second, it writes an unreadable gv file so the controller exits early, and asserts that InitConnection finishes within a bounded wait. Third, it opens a TcpListener on the port the connection would use (read from the private _portNr by reflection, since I don't launch the exe), accepts, reads the full step, and closes. The exchange must then finish quickly and return null.